When a partial vehicle already names its engine, the vehicle lookup form picks the matching engine but does not treat it as a real selection. The steps that follow a user's engine choice, such as the country step, do not run the same way. An engine that is preselected from the text should behave exactly like one the user picked. The test that covers a partial vehicle should also supply an engine to exercise this.

In the engines-loaded handler, a case-insensitive match between _aswVehicle.Engine and an engine's Description sets cmboEngine.SelectedIndex. It then assigns _selectedVehicle.Engine straight from the SelectedItem. That skips whatever cmboEngine_SelectionChangeCommitted does after a user's choice, which is probably loading the country list. I am moving the commit logic into a shared CommitEngine that both the event handler and the auto-match call. I am not copying the assignment plus the follow-up into two places. I also need to check that the reset path clears and hides cmboCountry along with the engine combo, so stale countries do not survive a reset.

For the test, I am giving the partial MotorVehicle an Engine of "5.0l v8 gas fi" next to its year, make and model. That way year, make, model and engine all resolve from text, and the user only picks the submodel. The test should then pin down that the country follows without any further input.